When a map file is loaded, every "object" line calls the object-name lookup twice: once to check that the name is known and again to pick the prefab. The result should come from a single lookup per object line, with the same behaviour as now: known objects are placed at the given coordinates, and lines that do not match still fall through to the final branch.

Right now the loader tests `EditMode.getObjectInd(w[1]) >= 0` in the branch condition and then calls it again to index `EditMode.me.availableObjects`. It is redundant work on every object line, and it leaves two calls that could in principle disagree. I want to look the name up once and reuse the index. I could nest the lookup inside the branch body, but then a name that is not found would have to fall into the final else some other way. Declaring `kind` next to `count` and assigning it inside the condition keeps the else-if chain as it is. Because `&&` short-circuits, `kind` is only assigned and read once `w[0]` is "object" and there are 5 words.

An unknown name still gives a negative index, fails the test, and reaches the final branch as before. A test should load a map that has one known object, one unknown object name and one object line with the wrong word count. It should check that only the known object is created, named after its prefab, at the given position.